The DataServer method keeps the status code it chains through dsObj.ds, inputs.DataServer and results.DataServer in a variable called num, a name that says nothing about its role. Rename it so the method reads clearly, in line with similar cleanups elsewhere in the PVTP namespace, with no change in behaviour.

Today DataServer exchanges VapourMoleFractionsArray through dsObj.ds. Only if that returns 0 does it call inputs.DataServer, and only if that also returns 0 does it call results.DataServer. The first nonzero code is returned as is, and later steps are skipped. The integer carrying that code is called num, which hides that it is a status. Sibling methods in the namespace are getting the same treatment (num becomes status, version, result), so I'll use status here for consistency.

This is a pure rename. The string table keys, RslvOpenServerVarID arguments, call order and early-exit chain all stay identical. I won't restructure it into early returns, because that would risk changing behaviour for no gain. Nothing outside the method references the local, so no other code needs touching. Any existing test that checks the returned code, and that a nonzero first step skips inputs and results, should still pass unchanged.